The operating client never hears about alarms or hardware errors that are raised on the main AP side. The remote helper can forward only a few things today, such as the option list, so these notifications have no route to the client. Alarms and equipment faults must reach the client's alarm and hardware-error handlers, with all their details intact, so operators see them.

The helper is a static class. It keeps one `_lock` and exposes thin methods that take a `MainAPRemoteObject`, enter the lock and call the matching method on the remote object. `GetOptionList` is one example. The remote object is getting `NotifyAlarm` and `NotifyHardwareError`, which build `AlarmEventArgs` and `HardwareErrorEventArgs` and pass them to the `ErrorEventManager` fire methods. Nothing on this side calls them yet. I am adding two static wrappers that follow the existing pattern. Callers could reach the remote object directly, but that would skip `_lock`, and every other call through this class is serialized on that lock. I would rather not have two call paths with different locking.

The wrappers need `using System` for `DateTime` and `Lorvolin.Bus.Asx.Logic.Equipments` for `AlarmEventArgs.FaceMatchingAlarmData`. The argument lists are long and nearly the same, so the main risk is mixing up the order. The alarm call takes `messageId` before `category`, and the hardware-error call takes `category` before `messageId`. I copy each remote signature exactly. I am not adding a null check for `remote` or any exception handling; I keep the same shape as the existing wrappers. A test should confirm that each wrapper passes every argument through unchanged and in the right position, including `messageParam` and `fmAlarmData`, and that the matching `ErrorEventManager` event fires with those values, except the alarm's `messageId` and `category`, which the remote `NotifyAlarm` does not put into `AlarmEventArgs`.